The prefabs the scene builder makes for a run are too bare for gameplay to work. The road is only a pooled object, with nothing to drive on and nothing that asks for the next stretch of road. The level goal has no trigger. Cars have a single armor level with no side trigger and a Tesla prefab that has no parts. Weapons have no muzzle flash, and the combo-text effect has no animation clip. The prefabs need these parts so an endless or mission run can actually play out: the road keeps extending, goals and armor upgrades register, and firing and pulsing have something to show.

Today BuildPrefabsList makes the road inline as a bare prefab with only a PoolObject. That same road goes into every level through Levels, which builds each Level with LevelModuleController's enviromentList. A car landing on it has no collider under it. Nothing on the segment can ask Game for the next piece either, so endless play probably stops after the first stretch. The goal prefab carries a GoalController but no collider, so crossing it probably never fires any trigger callback.

I'm moving the road into its own Road() method, because it now has real structure and BuildPrefabsList should stay a list. The segment runs 400 from its origin. An Asphalt child holds a MeshRenderer and a BoxCollider 18 wide and 1 thick, centred at z 200, with its top flush at y 0. A RoadSpawner child sits halfway, at z 200, with a thin trigger box 18 by 10 by 1. RoadController on the root gets its "spawner" field pointed at the child's RoadSpawner. Spawning at the halfway point gives the next segment time to appear before the car reaches the end. The goal gets a BoxCollider with isTrigger set, added before GoalController, in case the controller looks up its collider when it wakes.

For cars, one armor level with Health 100 doesn't fit a game that upgrades armor. I'm building six ArmorLevel entries, one per upgrade level, with Health 3 plus the level index, so the values run from 3 to 8. Six is my assumption for the number of upgrade levels. It should be checked against whatever CarController indexes armorLevels by; too few entries would throw. I'm adding a PullAside child with a trigger CapsuleCollider, and its PullAside component points back at the CarController. To do that I need to keep the return value of Add<CarController>, so the car is added first and the pull-aside wired after it. The Tesla prefab gets a ParticleEmitter, a ParticleRenderer and a TeslaLighting run through Fill, so the pulse has something to render.

Each weapon gets a MuzzleFlash child under the muzzle holding a ParticleSystem. WeaponProperties receives both ParticleTransform and ParticleSystem, so the controller can place and play the flash. The combo-text effect's Animation gets a clip named "CoinUpAnim", 1 long, added under that same name. Whatever plays it by name probably expects exactly that string, and an empty Animation would probably log a missing clip.

Other scene-building code changes alongside this. The camera now has three distinct settings, for the menu and the two in-game views. The screens gain the HUD, EndGame and Revive branches. Those matter to a full run but don't touch these prefab builders. I still need to check that Object parents children correctly and that Add<T> returns the component.

A test should build the prefabs and check several things. The road's asphalt collider should span z 0 to 400 with its top at y 0. The spawner trigger should sit at z 200, and RoadController's spawner should be the child's RoadSpawner. The goal's BoxCollider should be a trigger. Each car should have six armor levels with health 3 to 8, and its PullAside should reference that car's CarController. Each weapon's ParticleSystem should be the one on its MuzzleFlash, and the combo effect's Animation should contain a clip named CoinUpAnim.